When an article is deleted in the article list (the Einzelartikel form), the database drops the article together with its purchase and sales prices. The list, however, does not then close cleanly. Saving on Schließen probably still finds pending deletions for those price rows and tries to store them, and the save reports failure. Deleting an article in the list should remove its prices from the list as well as from the database, so that closing afterwards saves successfully. A regression test should cover this.

The cleanup in the data table typing code walks the rows it has finished with. For each one that is not Detached and still has a table, it calls r.Table.Rows.Remove(r). That takes the article row out of its own table and nothing else. If the dataset has relations from the article table to its price tables with a cascading delete rule, deleting the parent probably marks the related child rows as Deleted. Removing only the parent leaves those children sitting in their tables in the Deleted state. The database has already deleted them along with the article, so when the form saves on closing, SaveAllDataSets probably tries to push deletions that no longer match anything and fails.

The fix belongs where the row leaves its table. I want a small recursive helper that runs before a row is removed. It goes over Row.Table.ChildRelations and, for every relation whose ChildKeyConstraint exists and has DeleteRule Rule.Cascade, removes each row from GetChildRows first, and then removes the row itself. The cleanup loop calls this helper instead of Rows.Remove directly. One alternative is to accept changes on the whole table or dataset after a delete. That would quietly discard unrelated pending edits the user still expects to be saved. Another is to special-case the price tables in the article form, but that would not help other lists built on the same typing layer. Following the cascade rule mirrors exactly what the database did, and nothing more.

The edge cases are the following. Relations without a key constraint, or with a rule other than Cascade, are skipped, since the database would not have deleted those children either. The recursion covers grandchildren, for cascades more than one level deep. The guard in the loop, which checks RowState is not Detached and Table is not null, still applies to the rows in the done list. I still need to check that GetChildRows returns the children while the parent is in the Deleted state, where the default version is the original one. I also need to check that a child that is itself in the done list is not removed twice. The loop guard should catch that, because the child would already be Detached.

No other production code should need to change, but callers of this cleanup beyond the article list probably deserve a quick look for relations with cascade rules.

The test seeds article 3 with one TArtikelEinkauf row and one TArtikelPreisVK row. It opens the Einzelartikel form, waits for DGVMainArtikel to fill, and invokes CmdDelete_Execute. A timer clicks Yes, Ja or OK on any modal dialog. The test then pins two things. First, the three tables hold no rows for ArtikelID 3, giving "0 0 0". Second, calling SaveAllDataSets on Wo5MasterDetailFiltered, which is what Schließen does, returns True.